Several repository methods that write AMT endpoint data (profile column, adoption state, the expiring-window update, and an endpoint-only update) start their stored procedure and return before it finishes. A caller that reads right after an update can see stale data, and a failed update goes unnoticed. These writes should be complete when the method returns, with failures reported to the caller. Separately, looking up a setup record by endpoint and setup method misses records when the setup method string contains hyphens. The lookup should find the record whether or not the caller's value has hyphens.

Right now each of these write methods builds a stored-procedure command, adds its parameters and calls `_dbCoreWrapper.ExecuteNonQuerySafe(command)` without waiting on the task it returns. The existing comment on the profile-column update admits this: the update may still be running when the method returns, and its errors go unobserved. The command is probably inside a using block, judging by the closing braces, so it may even be disposed while the query is still running. The same pattern repeats in the adoption-state, expiring-window and endpoint-id methods, so all four need the same fix.

These methods are synchronous. The cleanest form would be to make them async and await the call, but that changes their signatures and spreads into every caller, which I'd rather not do here. Blocking with `.Wait()` keeps each method's contract and makes sure the update has finished before the method returns. I'll rewrite the comment to say that. I need to check that these methods aren't called on a thread with a synchronization context where blocking could deadlock. A failure will now surface wrapped in an AggregateException. The "Safe" in the wrapper's name hints that it may catch some errors itself, so I still need to look at what it actually lets through. I'm leaving the odd trailing space in the `@ExpiringWindowInDays ` parameter name as it is.

For `GetAmtSetupRecord`, the `@pid` parameter gets `setupMethod` as passed in. The stored value is probably the hyphen-free form of an identifier that callers sometimes give with hyphens, so the match fails and the method returns null. I'll strip the hyphens before binding. Using `?.Replace("-", "")` means a null setupMethod still passes through as null, the same as today.

Tests should check that a read straight after each update sees the new value, and that a failing stored procedure throws instead of passing silently. For the lookup, a setup method given with hyphens should find the same record as the hyphen-free form, and a null setup method should behave as it does now.